The game-level script in the Assets.Code.Game namespace does not compile cleanly against the current code base. It imports several namespaces that no longer resolve or are no longer needed, such as Combat.Definition, Combat.Director, Story.Manager, Remote, Item.Manager and a few UI ones. Its biome-completion scoring also refers to Biome.BiomeSubType in a way the compiler no longer reads unambiguously. The file should build again, and completing a start, typical or optional biome should still add to the matching cleared-biome score exactly as before.

The class handles EventCompleteBiome in HandleBiomeComplete. It compares evnt.m_BiomeType.m_SubType against Biome.BiomeSubType.START, TYPICAL and OPTIONAL, and for each case it increments START_BIOMES_CLEARED, TYPICAL_BIOMES_CLEARED or OPTIONAL_BIOMES_CLEARED by one on m_score. The logic is fine. The problem is name resolution. The neighbouring inn code now imports Assets.Code.Map.Generation.Biome as a namespace, so the short name Biome is probably ambiguous or resolves to the wrong thing here, since the file also imports Assets.Code.Map.Generation. I will spell it as Map.Generation.Biome.BiomeSubType. From inside Assets.Code.Game that resolves through Assets.Code, and it names exactly one thing without adding another using that could collide elsewhere in the file. I could add an alias at the top instead, but three qualified comparisons are clearer and keep the fix local to the method.

The using list has drifted. Combat.Definition, Combat.Director, Combat.Effect, Story.Manager, Remote, Item.Manager, Item.Definition, Combat.Library, Item.Library, UI.Managers.TimeDilation, UI.ScreenData and UI.Screens.RunHistory are probably either gone or unused by this file now. A using for a namespace that does not exist is a hard error, so these have to be dropped rather than left alone. Before removing each one, I still need to confirm that no type in the file relies on it.

In the other direction, the file needs Assets.Code.Events, probably for EventManager, and Assets.Code.Game.Events, probably for the game-mode events it listens to. That matches how the new analytics behaviour pulls in Assets.Code.Events.

The scoring behaviour must not change. A test should raise EventCompleteBiome once for each of the three subtypes and check that only the matching score type goes up by exactly one. It should also check that any other subtype leaves all three counters untouched, since the else-if chain has no final branch. Beyond that, the project compiling is the main check.